The drawing list that the DrawTools library hands to hosts is missing pieces the rest of the program depends on. A freshly created or deserialized list has no label format or measure, it has no resolution to read or set, it cannot be disposed to release its shapes and undo snapshots, and it cannot load a drawing from an XML file. So the label properties dialog, previews and drawing areas fed from this list fail or show nothing useful. A new or loaded list should be complete from the start: default format, resolution, clean disposal, XML loading.

Right now the library's GraphicsList holds only the shape collection: its parameterless constructor creates the ArrayList, and the serialization constructor does the same on its own. There is no Resolution property and no Dispose. There is no startGraphicsList or undo snapshot list, and no LoadFromFile. The other GraphicsList definition in the project carries all of these, and it also sets measure and a default format in its constructor. Code built against the library class, such as LabelPropertiesForm working on a DrawArea or the example and test code that read Format.Name and Resolution straight after new GraphicsList(), gets a list whose format was never set.

The cleanest fix is to move these members into the library class rather than patch each caller to fill in a format. I take the Resolution property, the undo snapshot list, startGraphicsList, the whole Dispose pattern and LoadFromFile from the other definition and trim them there, so only one copy of the logic exists. The constructor gains the measure and format setup. The serialization constructor chains to this(). That way a deserialized drawing, such as one read back from a saved .cwr file, starts with the same defaults as a new one. The explicit graphicsList assignment that follows in the serialization constructor is then redundant but harmless. The class now declares IDisposable so hosts can use it in using blocks.

The dispose logic stays as it is. Dispose(true) runs DisposeVirtual, which disposes the format and every DrawObject. It also disposes startGraphicsList and each GraphicsList in the undo list, and then nulls the collections. The finalizer calls Dispose(false), which only sets the flag, because the objects it would touch may already be finalized. Since disposed is set either way, a second Dispose does nothing. DisposeVirtual calls format.Dispose() without a null check. That is acceptable now that every constructor path assigns a format, but anything that sets the format to null before disposal would still throw.

The default format comes from LabelType.List[0], so construction requires that list to hold at least one entry. The comment records this. I would like the label type list to fail loudly if it is ever empty rather than have this index throw, but that is outside this change. A deserialized list probably gets its real format back from the serialized data when that data includes one. Where it does not, the default now stands in instead of null.

LoadFromFile reads the stream with an XmlTextReader whose XmlResolver is cleared, so no external resources referenced by the document are resolved. It feeds each node to DrawItem.ParceNode. After the loop it calls AddToGraphicList once more, because the last element never sees its EndElement. The reader is closed in a finally block. Only when parsing returns normally does it close the stream and delete the file, so a file that throws during parsing is kept on disk. The new usings for System.IO and System.Xml come with it.

Tests should check that a new GraphicsList has a non-null Format whose name matches the first LabelType. They should check that LabelPropertiesForm's OK path writes the chosen format and the resolution into the area's GraphicsList. A list round-tripped through BinaryFormatter should come back with a format. Calling Dispose twice should not throw, and disposing a list with an undo snapshot should dispose the snapshot's shapes too.